The form-hosting control is split across two identities: most of its behaviour lives in a partial class `SolvoTo` in the `TalroVel.ElroVel` namespace, while the rest is `MiFormsComponent` in `TalroVel.MiForms`. The product name is MiForms, and having two namespaces and two class names for what is one control confuses callers, scripting code and anyone reading the source. The wanted outcome is a single `MiFormsComponent` control in `TalroVel.MiForms`, including the scripting event types and inbuilt form objects, that builds cleanly as one class and behaves as it does today.

Right now `MiFormsComponent` in this file is a partial `UserControl` carrying `[Serializable()]` and `[Designer(typeof(MiFormsComponent.UserDesigner))]`. It declares a set of private delegate types (`RefreshVisualDelegate`, `CTextFieldRecoDelegate`, `FreeformRecoDelegate`, `ChangeAllFieldsDelegate`, `AddValidationsDelegate`, `UpdateLowConfDelegate`, `UpdateAllLowConfDelegate`, `UpdateVerificationDelegate`, `RedrawControlDelegate`, `EndUpdateDelegate`) next to the fields that hold instances of them. The other big partial, with form loading, `CloseForm`, `SignalFormPrint` and the rest, is the class `SolvoTo` in `TalroVel.ElroVel`, and the scripting types and inbuilt objects such as `ScriptJS` and the GPS control sit in that namespace too.

I am moving all of that into `TalroVel.MiForms` and renaming `SolvoTo` to `MiFormsComponent`, so the two partial files become one type. Merging them is where the trouble starts. Class-level attributes on partial declarations are combined, so repeating `[Serializable]` and `[Designer]` on a second partial is probably a duplicate-attribute error, and the serializable attribute is the one I'd most expect to be single-use. I am dropping both here and relying on the other partial to carry them. I still need to check that it does, because the control must stay serializable and keep its designer. The nested delegate types behave the same way: if the merged class already declares delegates with these names, keeping them here would be duplicate member definitions. So I keep only the fields in this file and let the single declarations elsewhere provide the types. Before I remove each one, I need to confirm its signature, such as `UpdateVerificationDelegate` taking `(UCVerification, FormControl, bool)`, matches the method it wraps.

Two references get simpler now that the code lives in the class's own namespace. `MiFormsComponent.LoadedForm` becomes plain `LoadedForm` in the loop that closes forms. The pen construction in the constructor becomes `new Pen()`. That one needs care: the file imports `TalroVel.MiForms.Paintables`, and if `System.Drawing` is also imported, `Pen` could be ambiguous or bind to the wrong type. I'll check that it resolves to the Paintables pen, since `CurrentPen` expects that type.

Across the other files the change is mostly mechanical: namespace declarations switch, and fully qualified names such as `TalroVel.ElroVel.Scripting.BeforeCloseEventArgs` or `new ElroVel.Scripting.AfterDataPathsRunEventArgs()` are rewritten for the new namespace. Anything outside the project that names `TalroVel.ElroVel` or `SolvoTo`, including scripts, designer files and serialized type names, probably needs a search too. Serialized data that records the old type name may not load after the rename, and that needs a look.

For tests, the build itself is the first check. Past that, I want to confirm the control still reports as serializable and still has its designer attribute. I also want to confirm that `CurrentPen` is the Paintables pen after construction. A form should load and close normally, with a `BeforeClose` handler still able to cancel the close and leave the form list unchanged. Print signalling with a 1-based page number should still read the matching page.